The chart parsing classes for drop lines, leader lines, high-low lines, floor, error bars and layout still check element namespaces through the old `XmlNamespace` holder. The namespace constants have moved to `Namespace`, so this code needs to follow. The chart parsers should build again and read `c:` elements exactly as before.

The drop-lines reader loops until it hits the closing `dropLines` element in the chart namespace. While it loops, it picks up an `spPr` start element as `ChartShapeProperties`. Both checks compare `reader.XmlReader.NamespaceURI` against `XmlNamespace.C`. The namespace constants are probably now reached through `Namespace.C`, so every reference has to change over. The leaderLines, hiLowLines, floor, errBars and layout readers need the same edit, and further files may need it too. I'll search the project for `XmlNamespace.` so that nothing is missed. I'll also confirm that `Namespace` resolves without ambiguity inside `Independentsoft.Office.Charts`.

The edit is just a rename. The loop's end condition stays the same: a matching name and namespace, with either an EndElement or an empty element. The `spPr` handling also stays the same. `Namespace.C` probably holds the same URI string as before, but I'll check that. A test should parse a chart with a `c:dropLines` that contains `c:spPr`, and one with an empty `c:dropLines/`. It should confirm that shape properties are filled in and that reading stops at the right element.